A sale can stay unpaid even though its payments cover its total. One case: a sale is partly paid, then the unpaid line is removed so the remaining total equals what was paid. On saving, the sale should be marked paid. It is not, because the sum of the payments and the total differ by a tiny floating-point amount. Such sales then look unpaid when they are settled.

When a sale is saved, the save code checks whether the sale is currently marked unpaid (`platena` is 0). If so, and there are live payments, it compares `sum(suma)` from `plashtaniq` with `obshto` using exact double equality. Both sides are computed as doubles. Line totals such as 0.12 and 1.32 add up to 1.4400000000000002, while the stored payment is 1.44, so the equality fails and the sale stays unpaid. The payment screen shows whole cents, so I want to compare at that precision. I will round both sides with `Math.Round(..., 2)` before the comparison. An epsilon tolerance would also work, but rounding to cents matches what the user sees and accepts. I also have to update the comment that promises exact double equality. The NULL-sum guard stays as it is.

The test should reproduce the real scenario. Create a sale of three lines and save it. In the payment form, pay 1.44 and answer No to the follow-up dialog. Select the third row, remove it, and save again. Then check that `prodajbi.platena` is 1. Removing the row should produce no messages.